The module-support code in namespace b is very hard to read because most of its members have one- or two-letter names. The GCHandle holder structs are called o, c and j. The process-wide startup flags and counters are bh, bi, bj, bs, bk, bw, bx and bz, and the helpers are hn, ho, hr, ig, ij, iy, iz, ja, ck, cm and so on. Anyone reviewing the domain load/unload logic or the collection copy helpers has to keep a mental lookup table. Please give these members names that say what they hold or do. Behaviour must stay exactly the same.

Today the file declares three 4-byte structs, o, c and j, that hold a GCHandle on the native side. It also declares a block of static state: four bools (bh, bi, bj, bs), an int counter bk, a uint bw, and two delegate-pointer fields bx and bz. A comment next to them explains what each one means. The helpers are just as terse. hn and ho test whether the current AppDomain is the default one. hr sets bi. ig sets bh. ij clears bj and resets __native_startup_state. iy, iz and ja allocate, read and free the lock-object GCHandle. ck, cm, cq, cs, cw, cy and dc forward to CopyCollection and DeleteVector for each collection type.

The logic itself is fine. The trouble is that the meaning of each field lives only in that one comment. Callers elsewhere, such as NeedsInitialization, ExitCallback, OnDomainUnload and CleanupAfterFailure, read as puzzles. For example, "hn() && !bh" only makes sense once you recall that bh means "module initialized." So the fix is purely a renaming. I'll use the existing comment as the source of truth. bh becomes moduleInitialized, bi defaultDomainInitialized, bj processInitialized, bs crtStarted and bk domainCount. For the exit-list fields I'll follow the naming this file already uses for __native_startup_state and _exit_callback: bw becomes __exit_list_size, and bx and bz become __onexitbegin_m and __onexitend_m. Once the names carry the meaning, the long explanatory comment can shrink to one line.

For the helpers, I'll name each one after what its body does. That gives IsDefaultDomain, InitializesPerDomain, MarkDefaultDomainInitialized, MarkModuleInitialized, ResetProcessState, AllocateLockObject, GetLockObject and FreeLockObject. The collection forwarders become CopyUserContracts, DeleteUserContracts and so on. The holder structs become MessageHolder, PublishingServiceHolder and UploadServiceHolder. MessageHolder clearly fits o, because SetHolderMessage is called on a cast to o* with the load-failure text. The other two names follow the services their holders wrap, and I should confirm that against their uses before settling on them.

I could hide this behind aliases or keep the old names as forwarding wrappers. That would leave two names for every member and defeat the point. Since everything here is internal, a straight rename with every reference updated is cleaner. The attributes and layouts must not change at all. The structs keep LayoutKind.Sequential with Size = 4, and the field types stay as they are (bool, int, uint, delegate*<void>*), so native interop sizes and semantics are unchanged. Bodies stay identical too. AllocateLockObject still frees any existing handle before allocating a new one, and GetLockObject still returns null when the handle is not allocated.

The other places that must change are every caller. The initialization file uses these flags in NeedsInitialization, GetModuleFlag, InitializeDefaultDomain, InitializeUnloadEvents, ExitCallback, OnDomainUnload and CleanupAfterFailure, and it uses the o* casts. The collection constructors and destructors call ck, cm and the rest. The marshalling test casts to o*. Anything else that touches c, j, bx, bz or the lock-object helpers probably needs updating as well. I'll let the compiler find what I miss, since any stale reference to a removed name fails to build. One thing to watch: a local variable in the test is itself named o. Renaming the type avoids the type and the variable sharing a name, and the variable can stay as it is.

As for tests, the existing marshalling test should compile against MessageHolder* and keep passing. That pins down that construct, get and set on the holder still work through the renamed type. Beyond that, a successful build plus the current suite is the real check, because this change is meant to alter no behaviour. The domain-count decrement and reset path in OnDomainUnload and the ExitCallback flag resets should keep working as before under their new names.